Finishing a level currently credits the 1000-cash reward to the saved cash total the moment the game-over screen appears. The reward should be credited to the player exactly once and from one place, so the saved cash balance stays correct and cannot be inflated.

Right now each level-end branch in play_mode_canvas does three things. It calls Game_over_function and sets Game_over, and in Level_4 it also shows the game-over panel level_4_G_O. It also writes "1000" into cash_got, and it also adds 1000 straight to the "Cash" PlayerPrefs key. The same read-modify-write is repeated in the branches for Level_3, Level_4 and Level_0, and in the branch just before them. Because the save happens inside the display logic, crediting the reward is tied to this code path running. Any other place that also grants the reward, or a second pass through this branch, would credit the balance again.

I want this screen to only show the amount. So I drop the PlayerPrefs.SetInt calls and keep cash_got.text = "1000" and the game-over calls exactly as they are. Putting a guard around the existing write would keep crediting scattered across every branch, so I'd rather not do that. The credit itself has to live in one place. That probably means the game-over panel's collect or continue handling in another file, which still needs a look to confirm it adds the 1000 exactly once per finished level. A test should finish each of these levels and check that "Cash" goes up by exactly 1000, not 0 and not 2000.